I want tests for the column protector on the sample farm's Invoices list: its feature, its layout pages and the per-column configuration. Two things block them today. The helper that fakes a web request gives no application path, so settings read inside that request are not found. Serving the farm over HTTP is also only possible through the licence pages tests' own host fixture, which is hard-wired to one feature. Any test should be able to start a fresh copy of the farm, run its own commands, serve it, fetch pages and shut it down cleanly.

Right now `Stands.Request` only builds a `System.Web.HttpContext` from a bare `HttpRequest` and a null-writer response, then sets a `GenericPrincipal` for the login. The AppDomain carries no application virtual path or physical path. Code in the request that reads configuration, which the column protector's manager probably does, then has no application to resolve against. Setting ".appVPath" to "/" and ".appPath" to `AppDomain.CurrentDomain.BaseDirectory` before the context is built puts the application at the test's folder. That should make those settings visible without changing how the context itself is built.

The host fixture inside `LicencePagesTests` already does everything a served farm needs. It copies stubs/farm.xml into a temp folder and starts SharePointHost.exe with commands followed by " then serve". It reads the first two output lines into `Log`, then polls 127.0.0.1:2013 up to 100 times with 100 ms sleeps. Copying that into a second fixture would let the two drift apart. So I am pulling it into a shared base, `ServedFarm`, with a protected constructor that takes the command string. The folder is exposed as `Folder`, because the column protector tests want to derive sibling folders from it for an install run. The licence `Host` then reduces to passing "feature activate" plus its feature id. The readiness probe still targets port 2013, even though the column protector pages live on 8081. I still need to check that the host opens both ports before I rely on it.

The page fetcher moves into the base as a static `Get` that takes a full URL, since the two suites use different ports and paths. The licence test's private `Get` becomes a thin wrapper that adds its "_admin/" prefix. `Dispose` now waits for the process to exit after `Kill`. Without that, the next fixture could start a host while the old one still holds the port.

The existing licence page tests must keep passing through the base unchanged. The new column protector tests should pin that activating the feature at the 8081 address turns the site on. They should also pin that the layout pages answer with their statuses, and that edit, display and deny settings on the invoice content type give the expected see and edit rights per user.